The list of exported folders shows entity-escaped names. Now that the export HTML-encodes the file name in each page's description meta tag, names containing characters like &, <, > or quotes appear as literal entities such as "&amp;". The list should show the original names again.

Right now the loader walks each folder, reads default.htm, and uses a regex to pull the text between the pipes in the description meta tag. It passes that capture straight into an Entry, and falls back to the folder name when there is no match. The export side now runs the node text through WebUtility.HtmlEncode before writing it into that tag. So the raw capture holds entities, and the list shows them. The fix is to decode the capture with WebUtility.HtmlDecode, which mirrors the encoder. I will add the System.Net using. The fallback folder name is never encoded, so it stays as it is.

There is an edge case: pages exported before the encoding change hold raw text. Decoding those is harmless unless the name happened to contain a literal entity-like sequence, and that seems unlikely. Encoded apostrophes in the single-quoted attribute don't end the non-greedy capture early, because the pipe-quote terminator still matches. A test should read a page whose description carries an encoded name like "A &amp; B" and check that the entry shows "A & B". It should also cover the folder-name fallback when there is no tag.